When meshes are combined, tangents come out wrong for any piece that has non-uniform scale. They are transformed like normals, so they tip out of the surface and point the wrong way. Normal-mapped shading then breaks on scaled parts. Combined tangents should follow the surface the way positions do.

Right now the tangent loop in MeshCombineUtility builds invTranspose from combine.transform, inverts and transposes it, and passes it to CopyTangents. The normal loop does the same thing. For normals that is correct: the inverse transpose keeps a normal perpendicular to the surface under non-uniform scale. A tangent is different. It lies in the surface, like a difference of two positions, so it has to go through the transform itself. With a stretched quad, the inverse transpose shrinks the stretched axis instead of growing it, and the tangent no longer lies in the plane. Uniform scale and pure rotation hide the bug, because then both matrices give the same direction after normalizing.

The fix is to pass combine.transform straight to CopyTangents and keep the inverse transpose for normals only. I also need to correct the shared comment, which currently claims tangents use it too. I am assuming CopyTangents carries w through unchanged, since w holds the bitangent sign, but I still need to check that. A test should give the quad a tangent of (1,-1,0,-1) and use a TRS with a 2x stretch in x and a 90° turn about z. The combined tangent should then be the normalized (1,2,0), and w should stay -1.